The terminal command Set_CameraFusionTask does nothing at the moment. Typing it should prepare camera and point-cloud fusion: the camera pose gets solved from the preset calibration points, so that projecting 3D points onto the image puts them on their pixels. Entering camera image mode should also clear any old picture until a new camera image arrives. Right now both hooks are empty.

InitializeCVC and NoSignalFirst are empty bodies today, so Set_CameraFusionTask has no effect, and ChangeV3ToV2 projects with whatever pose Velnovik_Cali happens to hold. The projection test builds the pose itself. It takes a 3×3 CV_64FC1 camera matrix from cali.cameraMatrix and the object points with x and y swapped and scaled by 1000 into millimetres. It then passes these, with imgPoints and distCoeffs, to GetRvcesAndTvecs. That is exactly the work the fusion preset should do. I'll move that setup into InitializeCVC and read everything from Velnovik_Cali.Instance. The swap and the scaling have to match what ChangeV3ToV2 expects. If I keep the raw metre coordinates, the solved pose comes out consistent but the projection lands off its pixels. I'll use explicit loops, filling the matrix one element at a time, rather than LINQ, so the file needs only the OpenCV core using.

For NoSignalFirst, "no picture until an image arrives" simply means clearing LocalDataController.Instance.VideoImage.texture. I won't invent a no-signal graphic. The test should stop solving the pose itself and submit "Set_CameraFusionTask true" through the terminal. It should then check that ChangeV3ToV2 puts the calibration points back on their image points. That pins down both the command wiring and the millimetre/axis convention.